When a text item is copied into another drawing document, the copy does not keep the item's "use document font" setting and falls back to the default. A text that followed the document font can then stop following it, or start following it, after copying. The copy should carry over that setting.

CloneToDocument builds a new item with a fresh id from the target document and copies Text, Color, the alignments, Rotation and so on. It clones Font so the two items don't share one FontStyle. It skips UseDocumentFont and InCreation, and the doc comment states this on purpose: both keep their defaults. For InCreation that is right, because a finished copy should not count as still being created. UseDocumentFont, though, is part of how the text looks. Leaving it out changes what the copy looks like whenever the source's value differs from the default.

I'll add UseDocumentFont to the object initializer next to Font, keep Font.Clone() as it is, and leave InCreation out. The summary comment then needs to mention only InCreation. A test should clone an item with UseDocumentFont set to the non-default value and check that the copy has the same value, that its Font is a different instance, and that InCreation still has its default.